In the power-source editor code, several local variables have misleading or meaningless names: mainWin, msgSender, c2. They make the code harder to read and review. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In nodeDoubleClick, the local holding the first ElectricityForm found in WindowManager's GuiWindows is called mainWin. It is not a main window, just the ElectricityForm if one exists. In the block that detaches a PowerSource from its current parent before re-adding it, the parent is held in msgSender. Nothing is sending a message there: the variable is ps.Parent, whose RemoveSubSource is called before it and ps are passed to psAdd.execute. So the name misleads anyone reading the reparenting logic. The other file has the same problem, where the command instances for AddOrUpdatePowerSource and DeletePowerSource are called c2.

I'm going with purely local renames: electricityForm, parent and command. These keep the scope and order of calls exactly as they are, so the null check and the order of RemoveSubSource and the two execute calls stay untouched. I considered inlining the variables, but that would repeat lookups such as ps.Parent after RemoveSubSource, and the parent may change by then. No public members change, so no callers need updating. There is no behaviour to test beyond confirming the code still compiles and the existing power-source flows work as before.